Two report breakdowns whose lists hold the same entries are still judged different, so matching breakdowns are never treated as equal. Separately, rows are filtered only by the breakdown's own row condition formula and ignore any event-reference condition. Both should behave correctly.

In both breakdown comparison blocks, the code loops over one list and looks for each entry in the other. It returns false as soon as an entry is missing, but after the loop it also returns false unconditionally. So even when every entry is found, the comparison fails and never reaches the later checks, such as the case-insensitive ConditionFormula comparison. Removing that trailing return lets a full match fall through to the remaining field checks. A test should show that two breakdowns with identical lists and identical formulas compare equal. It should also show that a missing entry, or a differing ConditionFormula, still makes them unequal.

For row filtering, ReportBreakdownConditionParsed.CreateFromCondition currently receives breakdown.RowConditionFormula directly. I need to check that GetRowBreakdownConditionFormulaIncludingEventRefCondition already exists and that it takes findEventRefLevel and the breakdown. I will compute the combined formula through it once and pass the result instead, rather than concatenating strings inline. The case where there is no event-reference level should probably yield the plain row formula. A test should confirm that the event-reference condition actually restricts the rows.